The number-formatting code in GameMainController that puts thousands separators into the onigiri count copies the string into throwaway locals between each insertion. ItemUseAddOnigiri likewise stores zero in a variable before returning it. Both are noisier than needed; tidy them without changing output.

In the onigiri formatting, each branch except the final else inserts commas into the digit string at positions based on keta. For 7–9 digits it inserts at keta - 6 into str2 and then at keta - 2. For 10 or more digits it inserts at keta - 9, then keta - 5, then keta - 1. Every second and third insertion first copies onigiriText into a fresh local, str3 or str4, and calls Insert on that. Strings are immutable, so that copy does nothing. I can call Insert on onigiriText itself and assign the result back. The offsets stay exactly as they are, because each one already allows for the commas inserted before it. Reworking the logic, for example with a loop or a format string, would risk changing the output for edge cases like 10+ digits, so I'm leaving the positions alone.

ItemUseAddOnigiri assigns 0 to a local and returns it. Its doc comment already says "Always returns 0", so returning the literal directly says the same thing more plainly. A test should pin formatted output at the boundary lengths of 7, 9 and 10 digits, and should check that ItemUseAddOnigiri still returns 0.